The CopyList wrapper on TransportationInfo takes its destination array by reference, but any array the native method assigns to that parameter never reaches the caller. Callers keep their old reference. The managed destination should reflect whatever the native call leaves in it, including null.

Right now CopyList writes the raw object pointer of destination straight into the second argument slot. The native method's signature takes the Il2CppStructArray<int> by reference, so it expects a pointer to a pointer. Passing the object pointer itself is the wrong level of indirection. Whatever the method writes back lands nowhere the managed side reads, and the ref parameter is effectively treated as in-only.

I'll put the unwrapped pointer in a local nint, pass the address of that local in the argument slot, and read the local back after the invoke once RaiseExceptionIfNecessary has run. Then I rewrap it. A zero pointer becomes null, and anything else goes through Il2CppObjectPool.Get<Il2CppStructArray<int>>. I'm keeping the NotNull conversion on the way in because the comment says the destination must be non-null before the call. A test should check that destination refers to the array the native code produced after the call, and that a null write-back comes through as null rather than throwing.